In the skin workshop window, each state row keeps the list of absolute frame file paths under a property called `Frames2`, next to an integer `Frames` that holds the count. The name suggests a second frame count, not a list of paths, and it makes the preview code hard to read. Please give this property a name that says what it holds. Behaviour must stay exactly the same.

`StateRow` is the item type in `StateList`. It has `Name`, an int `Frames` used by `ToString` for the "帧" label, and a nullable `List<string>` named `Frames2` whose doc comment says it holds the absolute frame paths the preview uses. The rows get built in two loops, one over `SkinPackBuilder.StandardStates` for entries with at least one file, and one over the remaining non-standard keys in `_draft.States`. The selection handler checks that list for null or empty, shows `PreviewHint` if so, and otherwise walks the paths to load frames. The only problem is the name: `Frames2` reads as a sibling of `Frames` when it is really the data that `Frames` counts. I'm renaming it to `FramePaths`. I'm keeping `Frames` as it is, because `ToString` and the label depend on it, and I'm not folding the count into the list, so the row shape stays unchanged.

The property is used in both row-building loops, in the null/empty guard, in the preview foreach, and in the doc comment, so every one of those has to change. Nothing else in this file uses it. It is probably not bound from XAML by name, but I should search the project for `Frames2` to be sure. Since this is a pure rename, no new test is needed. A quick check that selecting a state still previews its frames, and that an empty or null list still shows the hint, is enough.